Several test classes each carry their own copy of the same harness: clear the saves folder, capture console output, feed a scripted TextReader to Host.Program.Run, and restore the console. I want that harness in one shared place so every test plays the game the same way.

Right now this test class has a private Script reader that walks an IEnumerable<string> one line per ReadLine. Its Run helper deletes Application.persistentDataPath, swaps Console.Out for a StringWriter, runs the host, restores the console in a finally, and then asserts the output has no "exception". FightTests, EndingTests and the class with RunScript each hold a near-identical copy. Two other classes hold their own step readers: one where an Action runs between commands, and one that also expands Func<string> steps and multi-line strings. The shared Play helper only takes a string today. The duplication lets these copies drift apart, and the keepSaves handling already lives in only one of them.

I'll give Play a TextReader overload that does the save wipe and console capture, and build the string overload and a new IEnumerable<string> overload on top of it. The Script reader moves into Play. The richer step reader becomes public as Play.Steps, so both step-based classes can use it. That works because its handling of plain strings and Actions is a superset of the simpler reader's, with one difference: it also splits strings on newlines and skips empty lines. The simpler one's callers probably never pass those, but that needs a look.

Here, Run keeps its own "exception" assertion and just calls Play.Run(script). EndingTests still has to reset its GlobalGameControls flags in a finally. Existing tests should pass unchanged. The main thing they pin down is that script code still runs lazily, when the host reads the next line, and not up front.